The settings text helper has two opposing flags for the same thing. Some callers ask for one-line text and others for multi-line text, so every call site makes the reader work out the polarity. The live card should use one consistent way of saying whether a label wraps. Its answers picker should mark the same fallback destination the app uses when no live session is attached, which is the teleprompter and not the overlay. The card must also keep working with the sign-in slot cases now that they are named after what each slot shows.

The live card builds several labels through SettingsControls.Text. The problem text under _problem and the three notice lines (_headphonesText, _stopText, _noticesText) all pass single: true, which keeps them on one line. Elsewhere, the collapsible list row passes multiline: true or multiline: false to the same helper. The helper is being reduced to one boolean that says whether text wraps. Each single: true here becomes wrap: false, with the same meaning and a name that reads directly. The font size, the FontWeights.Medium on the problem text, and the CardRadius size on the notices all stay as they are. I only flip the flag's polarity in my head and keep the visual result: these labels stay on one line. The GeneralPane and the list row already use the same wrap form, so all callers end up consistent.

The second issue is in the answers setting. When the picker opens, it marks LivePaneLogic.OptionId of _live?.ShowAnswersIn, and when _live is null it falls back to ShowAnswersIn.Overlay. The default destination for answers is the teleprompter, so a detached card would mark a choice that is not what actually takes effect. I change the fallback to ShowAnswersIn.Teleprompter. The comment above that line still says the mark falls back to Overlay, so it needs a look and an update to match. Otherwise the next reader is told the opposite of what the code does. I should also check whether any other place carries its own copy of that default. If one does, it probably ought to read from a single source rather than repeat the literal.

The third issue is the sign-in gate. The LiveCardSignInSlot cases are renamed for what the slot displays rather than why. ChooseProvider becomes Logos, NoneAvailable becomes CheckAgain, and LoadFailed becomes Retry. In this file the provider list is only filled from vm.SignInProviders when the slot is the provider-logo slot; any other slot gets an empty list, and the providers row collapses. The action switch maps the recheck slot to "Check again" with liveCardRecheckProviders, and the retry slot to "Retry" with liveCardRetryProviders. A null slot goes to the gate's own action, and any other slot gets no label. Only the case names change here. The labels, automation ids and the third tuple element stay the same, so UI tests that find these buttons by id are unaffected.

I could have kept the old enum names and renamed only at the definition through aliases, but C# enums do not support that cleanly. A partial rename would also leave two vocabularies in place. The same goes for the text flag: keeping single alongside wrap would just keep the ambiguity. Renaming outright makes the compiler find every caller.

For edge cases, the switch's discard arm still covers any slot not named. If the renamed enum gained or lost a member, that arm quietly hides it, so I'll check the enum's full member list against these arms. The fallback change only matters when _live is null. With a live session attached, the picker still marks the session's actual setting.

Tests should pin down a few things. A detached card's answers picker should select the teleprompter option. Each sign-in slot should produce the expected button label and automation id. The providers row should be visible only for the logo slot. The notice and problem labels should not wrap. A build over the whole solution will catch any caller still using single or multiline.